The comments on the score-bar fill calculation give an example built on three beans, where the maximum is 30 and 15 fills half the bar. That no longer matches the four-bean game the comments are meant to describe. The worked example should use the current bean count so readers are not misled.

The code sets maximo to Inicio.cantidad * 10, ten rounds times the bean count. It then divides BlancasTotal and NegrasTotal by maximo to get the fillAmount of BarraBlancas and BarraNegras. Because maximo is a float, this is float division. The arithmetic is fine. The problem is only the worked example in the comments. It assumes cantidad is 3, giving maximo 30, with 15 as the half-bar case. For the four-bean setup the comments are meant to reflect, the numbers should be maximo 40 and a half bar at 20. I update both comments together so they agree with each other, and I keep the note that a maximo of 0 gives an infinite or NaN ratio.

I leave the calculation alone. Behaviour stays the same, so nothing else in this file needs to change. Related comments elsewhere are being corrected in the same pass. A test could probably check that a total of 20 against 40 gives a fill of 0.5.